The game code should compile in the new test project as well as in Unity. This file currently stops that build: a constructor call and a world-to-screen conversion do not build there. Field-to-GUI positions and the bonus object cache must keep working as before.

FieldToGui builds a Vector3 straight from s.globalPoint.x and .y. Vector3 takes floats, and the flash-style point coordinates are probably doubles, so that call does not compile there without an explicit conversion. Another file needs the same fix for gameFieldObject.offsetY. I cast each coordinate to float where the Vector3 is built, rather than changing the point type, which other code relies on. The only cost is lost precision, and screen positions do not need it.

The Cache<BonusObject> construction passes relocateOnCreation and usePool by name. The test build's Cache probably does not accept those names. I pass both false values by position, so the call keeps working with either signature as long as the parameter order matches. I still need to check that order. A test should pin down that bonuses come from the cache without being relocated, and that FieldToGui returns the camera's screen point.